The log viewer reads dates from file names such as "03.04.2024", but the result depends on the machine's regional settings. The same file can show up as 3 April on one PC and 4 March on another. The date should always be read as day.month.year, so files sort and filter the same everywhere.

ParseDateRobust finds the first dd.dd.dddd group in the file name and rebuilds it as "dd.mm.yyyy". It then passes that string to DateTime.TryParse, which reads it with the current culture. On a machine with a month-first culture the first two parts swap meaning. When the first number is above 12, the parse probably fails, or reads the digits some other way, so the file gets no date at all. The existing comment already names this problem. The fix is to parse the string exactly with the "dd.MM.yyyy" format under CultureInfo.InvariantCulture, which needs a using for System.Globalization.

I keep the regex and the "first match wins" rule as they are, and the method still returns res.Date or null. Passing the invariant culture to plain TryParse would not fix it. The invariant culture is month-first, so it would only swap one wrong order for another. Because the regex captures exactly two digits per part, "dd" and "MM" always line up with the captured groups. Values such as "01.13.2024" now return null instead of a reordered date.

Tests should pin down three things. "03.04.2024" must give 3 April under both an en-US and a de-DE current culture. "13.01.2024" must parse under en-US. An impossible date such as "32.01.2024" must return null.